Four server-info loading methods in this class store the path to the "ServerInfo85" file in a local variable called `text`. That name says nothing about what the variable holds, so anyone reading the existence check, the lock block or the file-open call has to trace back to `SyncStatusInfoList.MakeFilepath` to understand it. The path variable in each of these methods should have a name that says it is a file path. Loading behaviour, logging, locking and file-sharing semantics must stay exactly as they are. This is a readability cleanup only.

Each of the four load overloads follows the same pattern. It logs what it is about to load, builds a path with `SyncStatusInfoList.MakeFilepath(sitePath, "ServerInfo85")`, checks `File.Exists` on it, takes `syncServerLock`, calls `FileUtils.TryOpenRead` on the same path, and then opens it with `FileMode.Open`, `FileAccess.Read` and `FileShare.Write` to feed a `StreamReader` into `XDocument.Load`. The path is held in a local named `text` everywhere. It is unclear why it was called that. The name reads like a string of content rather than a location on disk, and that misleads anyone skimming the open call.

The need here is purely about naming. Nothing about how the file is found, locked or read is wrong. I rename the local to `filePath` in all four methods, because it states exactly what `MakeFilepath` returns and matches the vocabulary of the surrounding calls. A shorter name like `path` would also work. `filePath` is more explicit, and a reader won't confuse it with `sitePath`, which is already a parameter of every one of these methods and is a directory-like site location, not the XML file itself.

I considered pulling the repeated exists/lock/TryOpenRead/open/load sequence into one shared helper, since the four methods duplicate it almost verbatim. That would be a bigger change with real behavioural risk. The methods differ in what they log, in their parameters (connection info, remote connection info, `loadInvalid`), and probably in how they process the loaded document afterwards. I want this step to be a mechanical rename that can be reviewed at a glance, so the structure, the lock, and the `FileShare.Write` choice that the existing comment explains all stay untouched.

The main thing to get right is completeness within each method. Every use of the old local has to change together: the `File.Exists` check, the `TryOpenRead` call and the `File.Open` call. I still need to look further down each method body for any later reference to `text`, for example in an error log or a fallback path. A missed one would fail to compile, which at least makes it loud rather than silent. I also need to confirm that no parameter, field or other local in these methods is already named `filePath`. If one were, the new declaration would either fail to compile or, for a field, quietly shadow it, and the compiler would not flag that. The lock object, the debug messages and the `ConnStringParser.GetSecureString` masking in the log lines are not affected by the rename.

Nothing else in the project should need to change. The variable is local to each method, so no callers, serialized formats or public signatures depend on its name. The "ServerInfo85" literal and the `MakeFilepath` call stay the same, so the file that gets read is identical.

For testing, the meaningful check is that behaviour is unchanged. A test should create a site directory containing a ServerInfo85 file, call each of the four load overloads, and assert that they produce the same server info as before. A second case should cover the missing-file path, where `File.Exists` is false and the `XDocument` stays null, to confirm that branch still behaves the same. If the existing tests already cover these overloads, a clean build and a passing run of them are enough to pin the rename down.